Two race tests keep a race manager local that exists only to read the hero racer off it. That adds noise to tests that should read quickly. The tests should take the hero straight from the race setup, with no change in what they check.

In SuperModeRaisesCrashPowerStocksNitroAndLastsOnlyWhileShifting and NitroButtonFiresTheHerosNitroUntilItRunsOut, the setup stores the result of Race() in a RaceManager local called race. It then reads race.racer into hero, as a MotorControl in the first test and a MotorPlayer in the second. Within the lines I can see, nothing uses race after that point. So I want to collapse the two lines into one assignment from Race().racer.

Before inlining, I still need to check the rest of each test body for any later use of race, such as reading other racers or manager state. If one exists, the local has to stay in that test. Inlining still calls Race() exactly once per test, so setup order and side effects should not change. The declared types of hero stay as they are. No new test is needed. The existing assertions, like the "33" nitro count label and the crash box lookup, should pass unchanged, and that confirms the refactor changes no behaviour.